When a message from a peer carries an exception, reading it back rebuilds whatever object graph the peer sent, of any type. It should accept only an exception, its inner exceptions and its Data, and reject anything else with a clear error.

Right now `ReadException` reads a bool and, if it is set, hands `_ms` to the shared `Utility.Formatter`, which will instantiate any type named in the stream. I don't want to put a binder on that shared formatter, because other reads probably depend on it. So I use a local `BinaryFormatter` with a binder that resolves each requested type and returns it only if it derives from `Exception`. I also allow `ListDictionaryInternal` from the same assembly as `Exception`, since that is what an exception's `Data` is stored in. A type that is unknown or not allowed throws a `SerializationException` that names it.

Edge cases: a custom exception whose fields are of other class types will now fail. That is probably acceptable, but the writer side still needs a look. A test should check that an exception with an inner exception and Data entries round-trips, that a false flag still gives null, and that a stream holding a non-exception type throws `SerializationException`.